The settings save code has a needless step: it calls ToString() on jvmDll, which is already a string, before writing it to the registry. A sibling file also stores a directory listing it never reads. I want these small redundancies tidied so that compiler and analyzer warnings go away and the code reads plainly. Stored values and behaviour should not change.

When the settings are saved, the registry writer stores each field. Protocol is mapped to a text label. remotePort and warnOnSharedMem are converted with ToString(). jvmDll is also passed through ToString(), but it is probably already a string, since that is how the field reads. If it is a string, the call just returns the same value and only adds noise. I want to pass this.jvmDll straight to SetValue. The one thing to check is null: calling ToString() on a null jvmDll throws before SetValue is reached. Passing the field directly means a null reaches SetValue instead, which probably rejects it anyway. So I should confirm how jvmDll is set up when the settings are created.

The same cleanup applies to adjustDirectoryPath in another file. It assigns the result of Directory.GetFiles to a files variable that is never used. The call only serves as a test of whether the path is a directory. I will keep the call and drop the assignment, so the exception path still works.

A test should save the settings with a known JVM DLL path and check that the registry value under JVMDLLNAME matches that string exactly. It should also check that adjustDirectoryPath still adds a trailing separator for a directory and goes to the catch branch for a non-directory.